The booking-job tests don't check a manually overridden discount yet. That case covers a stray '£' typed into the discount box before the real figure, and the whole rent taken as deposit. The booking total and the invoiced net amount must still come out right, so these inputs need to be pinned down in a test.

The test already books a week, closes the invoice and checks that the net amounts add up across tblInvoices. It never drives chkDisOverride. So nothing checks what happens when the user types into txtDiscount, especially when the box briefly holds something that isn't a number, such as a lone '£', before the real value. A screen that parses on every text change could throw, or could keep a stale discount. The same goes for chkPerHoliCost with txtPerHolidayCost set to the full 800 taken as deposit, which is the edge where the deposit equals the rent.

I'm extending the existing test with one more week through the Book helper, not writing a new fixture, so the earlier invoices stay in the database. That is why the invoice sum is filtered by BookingRefNo. The '£' has to be typed first and then replaced with 50, to mimic real keystrokes. The test should pin down that TotalAmount on the booking is 750 and that this booking's invoices also sum to 750, so the discount isn't lost or applied twice. If the screen code fails either check, it needs fixing too.